Every web test class declares the same "ctl00$ContentPlaceHolder$" prefix for control names inside the master page's content area. Some call it Contenido and others call it C. If the master page or its placeholder is ever renamed, each copy has to be found and fixed by hand, and any copy that is missed will break tests without an obvious cause. The prefix should be defined once, in one place that all the web tests share.

Right now DefaultTests and PreferenciaTests each hold a private Contenido constant. EdificioTests, TipoRecursoTests, ExcelReportTests, SalaTests and UsuarioTests each hold a private C constant. All of them carry the literal "ctl00$ContentPlaceHolder$". The prefix is not specific to any test. It describes how ASP.NET names controls on pages built from the master page. Every test already talks to the site through Navegador, so that helper is the natural owner. I'll give Navegador a public const Contenido with a short doc comment.

In DefaultTests and PreferenciaTests I'll drop the local field and refer to Navegador.Contenido directly. Those two files use the prefix in only a few places: Pulsar, Elegir, Elegido, the rdbAbrirReserva assertion, the rdbAbrirReserva/btnAceptar post and the Guardar form fields. For the files that use the short alias C, I'll keep C but set it to Navegador.Contenido. That works because it is a const-to-const assignment, and it avoids touching the many C + "..." expressions those tests probably contain. It gives up some uniformity in exchange for a smaller edit.

Behaviour must not change. The string has to stay byte-for-byte the same, including the trailing '$', because the tests build form keys and __EVENTTARGET values by concatenation. The existing tests are the check: they should still find controls such as rdbAbrirReserva in the HTML, redirect to /Reserva.aspx, and save preferences exactly as before. Any other file that repeats the literal still needs a look. Removing the field in two classes shifts the indentation of the following marca line, and that is only cosmetic.